A staff time stamp can be opened in the stamp edit popup and changed through its page method by an administrator of a different company, or changed by a caller who is not logged in. Stamps should only be shown and changed within the company they belong to, and changes should need a logged-in user.

Right now Page_Load reads the id from the query string, loads the tblStaffTime record with Manager.Instance.GetFromId and fills DateIn and the other fields whenever the record exists. ChangeDateStaffTimerEventFromId does the same lookup and goes on to build the new record once the row is found. Neither checks who is asking, so anyone who knows or guesses a pkId can read or edit that stamp. I'll compare the record's FkComapnyId (the odd spelling is the existing property name) with IxbeDex.CurrentUser.CompanyId in both places. A stamp from another company is then treated like a missing one: the page renders empty fields and the method returns false. This keeps the existing behaviour for missing records and does not reveal that the id exists.

The page needs a logged-out guard first. GlobalFunctions.AjaxUserLoggedOutMessage("../") probably handles that for ajax pages. The static web method has no page lifecycle, so it returns false when HttpContext.Current.Request.IsAuthenticated is false, before CurrentUser is read. A test should clock an employee in, then check three things. An admin of another company sees an empty tbDateIn. Both that admin and an anonymous browser get false from the method. The row's isChangeHistoryItem stays false.